Calling Dispose on CallAutoDetect from a thread that has a synchronization context, such as a UI thread, can hang. This happens when a poll is still running at the time of the call. Dispose should finish, and a test should guard against the hang coming back.

The stop path cancels the CTS and then awaits the loop task. That await captures the current synchronization context. If the caller blocks on Dispose, for example a UI thread waiting for the stop to complete, the continuation after the await is posted back to that same blocked context. It never runs, so Dispose waits on itself. The fix is to use ConfigureAwait(false) on that await, so the rest of the stop, including the reference checks on _cts and the task, can resume on any thread. This is simpler than asking every caller to avoid blocking. The cleanup after the await only compares and clears references, so it has no need for the original thread.

The test has to recreate the trap exactly. A dedicated thread installs a context whose Post drops its work, which is how a blocked UI thread behaves. That thread starts the detector with a 1 ms poll interval. Its IsSuppressedRuntime callback signals a ManualResetEventSlim and then sleeps, so Dispose is guaranteed to land in the middle of a poll. The test then asserts that the owner thread joins within ten seconds instead of hanging. While I'm in the file, I'll also read _candidateSince once into a local before checking it against null and using .Value. DeclineCurrentCall or ForgetCurrentCall can clear that field between the check and the use.